BuyItemPrefab, DragItemPrefab and EntryItemPrefab each keep their own image and count-text fields and fill in the item icon and count separately. Today the same code is copied three ways. Setting the icon and count should live in one place, so that a change to how items display applies to all three.

BuyItemPrefab derives from GUIItem and declares its own Image and Text fields. In its setup it assigns item.Data.icon to the sprite, writes "have/need" into countText, and picks ItemPrefab.GoodColor or BadColor depending on whether anything is missing. DragItemPrefab does the same starting from DataManager.items[itemId].icon. EntryItemPrefab also keeps its own image and countText. ItemPrefab already holds the colours and probably already has an Init(itemId, text) that sets the icon and text, so I make these prefabs inherit from it and call that Init. I don't add a helper elsewhere, because ItemPrefab is already the natural base. The colour logic stays in each subclass because the rules differ: BuyItemPrefab checks missing == 0, and DragItemPrefab checks haveCount >= needCount.

Before relying on this, I need to confirm a few things. ItemPrefab must still derive from GUIItem, or at least offer what BuyItemPrefab and EntryItemPrefab used from it. Its image and countText must be accessible to subclasses. The serialized references in the prefab assets must still bind once the fields move to the base class. A test should pin down that the icon, the "have/need" text, the colour, and whether the buy button shows are unchanged for both the missing and the non-missing case.